The blending setting panel still compiles against the old Agilent.RapidControl.GenericInterfaces namespace and the IRC-prefixed close-event interface. The rest of the CBM20A UI code is moving to Calvetix.UniversalControl and its IUC-prefixed interfaces. This panel has to follow, or it will neither build nor be hosted consistently next to the oven, PDA and concentration panels.

BlendingSettingControl pulls its close contract from Agilent.RapidControl.GenericInterfaces. It implements IRCGenericItemObjectClosedEvent and declares its Close event with the fully qualified Agilent.RapidControl.GenericInterfaces.CloseEventHandler type. The host form subscribes to Close through IUCGenericItemObjectClosedEvent. It does so with a direct cast for item UIs and an "as" check for action panels. Once the shared host and the sibling panels are on Calvetix.UniversalControl, this control would implement an interface the host no longer checks for. It is probably hosted as an action panel. In that case the "as" check would quietly give null and Close would never close the form. If the old assembly is gone, the control would not build at all.

The fix is a plain rename in this file. The using directive becomes Calvetix.UniversalControl.GenericInterfaces. The implemented interface becomes IUCGenericItemObjectClosedEvent, along with its region name. The fully qualified CloseEventHandler moves to the new namespace. I keep that name fully qualified instead of shortening it, so the rename stays minimal and behaviour does not change. A test should host the blending panel and check that raising Close closes the form.